Several conversions in the interface code cast a value to the type it already has. These casts clutter the arithmetic and make real narrowing or sign changes harder to spot. They should go, and compiled behaviour must not change. This file, its sibling interface files and others need the same cleanup.

In this file the clamp on *NxF assigns (UInt32)(DF - 1). The comment warns that DF - 1 wraps if DF is below 1, so DF is probably already UInt32 and the cast does nothing. In the same way, Index2 is incremented through an (int) cast, and pZ is advanced through a (Byte*) cast. Those casts only make sense if Index2 is already an int and pZ is already a Byte*. I will drop these three and keep the casts that do real work. (UInt16)(Index + 1) stays, because UInt16 arithmetic promotes to int and the narrowing is needed. Casts on enums, such as (UInt32)measureMode elsewhere, also stay.

The compiler is my safety net. If any operand were really signed or wider than its target, removing the cast would be an implicit narrowing and the build would fail rather than silently change results. The calls that pass numPoints to Compute in another file follow the same pattern. A test should confirm a clean build and that the frequency lists and DataBuffer contents are identical to the current output.